The viewer's find, navigation and result-checking code uses enum names that the interop enums don't declare. Its FindCallback handler switches on find-status names, it steps through items with the GI_ names, and it compares results against a success name. The viewer should build against this library unchanged, and each name should carry the value the engine actually uses for it.

Today the find-status enum lists statuses 0 to 5, followed by ENumber_Of_EFindingStatus = 6 as a count. JETKW_GETITEM only has PREV = -1 and NEXT = 1. JETKWRET only has JFIND_NG = -1, and its comment points callers at checking for a non-zero value. The names the viewer expects are simply missing. I'll add them as aliases with the same values rather than renaming the existing members. C# enums allow duplicate values, and other code probably still uses the current names.

The mapping is FINDCOMPLETE 0, FINDCOMPLETEMAX 1, FINDING 2, CANCELLED 3 and ERROR 5; status 4 gets no viewer name. GI_PREV_ITEM and GI_NEXT_ITEM mirror PREV and NEXT, and JETKW_ERROR_SUCCESS is 0. END = 16 sits outside the valid 0–5 range and above the count. Anything that loops up to the count will never reach it, and the comments need to say so.

With duplicate values, ToString picks one of the names unpredictably, so tests should assert numeric values, not names. The tests should pin each alias to its partner's value, END to 16, and success to 0.